Incremental column auto-sizing can throw an index-out-of-range error when a row scroll region has fewer visible rows than the stored row index, for example an empty region. Stopping partway also runs cell/summary cleanup at the wrong phases. Auto-sizing should finish or stop cleanly in every phase.

The phase switch near the top runs ProcessCellsAndSummariesPhase_CleanUp when the current phase is CellsAndSummaries_Initial or CellsAndSummaries_ProcessRows, and does nothing for CellsAndSummaries_CleanUp. That is shifted by one. In the Initial phase, cell and summary processing probably has not set anything up yet, so there is nothing to clean. Once the phase is CleanUp, that work probably has not finished. So I will make Initial fall through to the break with Initial and Header, and make CleanUp share the cleanup call with ProcessRows. Miscellaneous and Complete still do nothing.

In the per-row step, visibleRows[this.visibleRowIndex] is indexed with no bounds check. That fails when a region has zero visible rows, and probably also when the visible rows shrink between incremental steps. I will check visibleRowIndex against visibleRows.Count first. If it is out of range, I reset the index to zero, move to the next rowScrollRegionIndex, and return, so the next step picks up that region. I am not clamping the index, because that would process a row twice. Tests should cover an empty row scroll region and a row collection that shrinks mid-process. They should also cover stopping during the Initial phase (no cleanup runs) and during the CleanUp phase (cleanup runs).